Closing the main window with the title-bar X quits without the confirmation prompt and without the saving that the Exit command does. The last visited node therefore never reaches the config file, and no backup is offered. The X button should behave exactly like Exit. Startup has a related problem: when the database cannot be opened, for example when the program is launched from another working directory, the error box appears and the program then carries on toward a broken main window. It should stop cleanly after the error. Reloading the config and tree should also not depend on the current directory.

Today `frmMain_Closing` only blocks closing in two cases: while a tree node is being edited and while a cut node is waiting to be pasted. Otherwise it lets the window close, so `OnExit` is never reached from the title bar. That skips the "是否退出本系统？" question, the saving of `LastVisitedNodePath` and the backup offer. The handler will now cancel the close and call `OnExit` itself. If the user says no, the cancel stands. If the user confirms, `OnExit` ends in `Application.Exit()`, which probably raises the closing event again, and without a guard the question would be asked twice. I'll add an `IsExiting` field, set it just before `Application.Exit()` in `OnExit`, and check it first in the handler. The pending-paste branch also needs an explicit return so it doesn't fall through into `OnExit`.

At startup, `Main` runs `Application.Run(new frmMain())` unconditionally. When the connection fails, the catch in `Init` shows the message and calls `Application.Exit()`. No message loop is running yet, so execution simply continues into creating the data display form, and `Run` is then called on a half-built form. I'll return from the catch right away, so `DetailForm` stays null. `Main` will construct the form first and only run it when `DetailForm` is set. A separate "init succeeded" flag would also work, but `DetailForm` is already exactly what the rest of setup depends on.

The reload path rereads `ConfigFileName` and `MainTreeFile` as bare relative names, so it quietly follows the current directory. Combining them with `Application.StartupPath` keeps them tied to the program folder. Other places that use these names probably need the same check. Separately, the options dialog is shown modally and then only nulled. I'll call `Dispose` on it after `ShowDialog` so it doesn't hang around.

Tests should cover several cases. Invoking `Main` from a different working directory should give exactly one message, mentioning `InfoCenter.mdb`, and no main window. Calling `form.Close()` after selecting a node and answering Yes should produce only the single "是否退出本系统？" prompt, and the saved config should hold that node's path. Answering No should leave the window open, and the edit and pending-paste refusals should still apply.